The category filter on the basic unit price aggregate panel has nothing that fills it from the construction's aggregate categories. That covers master, special and user-defined categories. Users need every category listed and selected by default, and unticking any entry should immediately refresh the aggregate tree.

The panel exposes BunruiFilterItems and already reacts when the construction's aggregate categories change through OnDynamicMasterDataBasicUnitPriceAggregateCategoriesChanged. What it lacks is one routine that builds the filter list, so the handler and any initial load probably have nothing shared to call. I'll add a private LoadCategories. It takes BasicUnitPriceAggregateUtility.GetCategories over the construction's BasicUnitPriceAggregateMasterData and maps each entry to a FilterItemViewModel using its code and name. The items should start selected. I'm relying on FilterItemViewModel's default for that, which still needs a check. For each item I hook RpIsSelected.PropertyChanged to FilterItemIsSelectedChanged so the tree rebuilds.

I replace the whole list instead of editing it in place. That keeps category additions and removals straightforward. The catch is that user deselections are lost on every reload, and the handlers on the old items are never detached. Those old items drop out of the list, so this is probably harmless. I still need to confirm that the category-changed handler and the constructor call this method. A test should check that the list holds one entry per category returned, all selected, and that toggling any entry triggers the tree refresh.